On iOS, player progress saves and loads through the Google cloud path just as on Android, so iPhone players never get their data into iCloud. Player info and inventory should use iCloud on iOS so progress carries over between Apple devices.

Right now PlayerInfo subscribes GoogleCloudLoad and GoogleCloudSave to GoogleCloudManager.Instance.loadAction and saveAction on every platform. MyInventoryDataManager does the same in Start. So on an iPhone the cloud manager's load and save events drive the Google routines. I keep the single manager and its two events as the one hub that triggers syncs, and only choose which handlers to attach: ICloudLoad and ICloudSave when Application.platform is RuntimePlatform.IPhonePlayer, the Google pair otherwise. I prefer this to a second manager with its own events, because that would mean rewiring every caller.

Both subscribers need the same branch, and I need ICloudLoad and ICloudSave written in each class. The branch is a runtime check, so the editor takes the Google path. I should still check that the manager on iOS fires these events at sensible times. A test should confirm that only one pair is attached per platform, so nothing saves twice, and that an iCloud round trip restores player info and inventory unchanged.